The astrology (luck) shop has no coverage confirming that exchanging an item actually grants the skin the slot displays. Exchanging from the first hero slot should leave the player owning that skin, with the slot marked as held and no errors raised.

The seasonal tests in this class drive the city scene by clicking paths under the camera, waiting with city.RunUntil, checking city.Errors, and finishing with city.Home(). The luck shop reached from IndexSceneView/normalBtnGrid/luck has nothing checking that its exchange button gives the right reward. A mismatch between the shown skin and the granted one would go unnoticed. I am adding an end-to-end test rather than unit-testing the model, because the bug that matters is the whole path: the button, the server reply, and the view refresh.

The test clears errors and opens the luck view. It waits until shopHeroItem1/Btn_exchange is active, since the view probably loads asynchronously. Then it clicks the button and waits for the "had" marker. According to the config note, AstrologyBaseVo 1 is skin 4 for five of item 11, so the test also asserts Model.userVo.isSkinBuy(4). That catches the case where the UI flips but ownership isn't recorded. The fixture probably needs to provide enough of item 11, which still needs checking. Every RunUntil failure message carries the joined errors.